The manufacturer toolbar code declares its dialog variable with the same name as its type, ManufacturerInputWindow. It also declares the variable null at the top of a method and assigns it later. This makes the "new" and "edit" paths hard to read, because the variable and the class cannot be told apart at a glance. The code should name and declare its locals clearly, and behaviour must not change.

In ExecuteManufacturerToolbarClickCommand and Edit, a local called ManufacturerInputWindow is declared up front as null. Later it is set to a new ManufacturerInputWindow, shown, and its ManufacturerName is read back. Because the local shadows the type name, "new ManufacturerInputWindow()" and "ManufacturerInputWindow.ShowDialog()" look alike even though one is a type and the other an instance. The null pre-declaration adds nothing. In ExecuteManufacturerToolbarClickCommand only the "new" case uses the variable. In Edit the early return for a missing SelectedManufacturer happens before any window is needed.

I'll declare a local named wnd at the point where the window is created in each place. That is the name already used for dialog locals elsewhere in these view models. Declaring wnd inside the "new" case puts it in the switch's shared scope. That is acceptable as long as no other case declares a local of the same name, and I need to confirm that for the "edit" branch. The calls stay the same: Add with the entered name, and Update with SelectedManufacturer["ManufacturerId"] and the entered name. The Information message on no selection also stays the same. This is part of a wider naming cleanup across sibling view models and controls, so there is nothing to test beyond confirming that adding and editing a manufacturer still work and that the no-selection message still appears.